The check that rejects links and special entries in uploaded archives is hard to follow: it casts through an unsigned type and tests a bare 0x400 value that readers must look up. It should read plainly while rejecting exactly the same entries as before.

Right now `PublicInstaller` reads `entry.ExternalAttributes` and casts it to `uint` before shifting right by 16, then masks with 61440 to get the Unix file type. It refuses anything other than 0 or 32768, and it also refuses the entry when bit 0x400 is set. The unsigned cast looks as if it matters, but it does not. The mask keeps only bits 12 to 15 of the shifted value, which come from bits 28 to 31 of the original int. An arithmetic shift on a negative int changes only the bits above those, so the mask clears them anyway. The bare 0x400 is `FileAttributes.ReparsePoint`, and using the enum name says what is being tested without a comment to explain it.

So I drop the cast, use the named attribute cast to int, and shorten the comment. The thrown message and the `seen` duplicate check stay as they are. A test should cover five cases. An entry with a symlink type in the high word is refused. A regular file (32768) and an entry with no type (0) are accepted. An entry with the reparse-point attribute is refused. An entry whose top bit is set, so that the int is negative, is classified the same way it was before.